Image effects built on IMGE_Base misbehave on devices without full support. If the named shader can't be found, enabling the effect throws a null reference instead of quietly turning the component off. The support check also lets devices without image effects or render textures through. The effect should disable itself cleanly.

When the effect is enabled and no material exists yet, IMGE_Base calls Shader.Find with shaderName and then reads sh.isSupported straight away. Shader.Find can return null, for example when the shader name is wrong or the shader is not included in the build, so this read throws instead of reaching the branch that sets enabled to false. I'll check for null before reading isSupported, so a missing shader takes the same path as an unsupported one: enabled becomes false and the method returns.

CheckSupport has a logic error. It only returns false when image effects are unsupported while render textures are supported. A device lacking render textures, or lacking both, gets past the check. The rule I want is that failing either requirement means no support, so the condition should use "not A or not B". FXBloom's Supported gets the matching null guard on bloomShader. Tests should cover three cases: a null shader leaves the component disabled without throwing, missing render textures makes CheckSupport return false, and missing image effects also makes it return false.